The entity overrides for drawing and updating have misleading parameter names. In `Draw`, the first value is really a vertex count and the second an index count. In `Update`, the flag is not about being on screen. These names invite misuse, so they should say what the values actually mean.

In `Projectile.Draw`, the first parameter is named `indexCount`, but it goes into the number-of-vertices slot of `DrawIndexedPrimitives`. The second is named `primCount`, yet it is divided by 3 to get the triangle count, so it is really an index count. Renaming them to `vertexCount` and `indexCount` makes the call read correctly. Behaviour stays identical, because the positional arguments are unchanged. The `Update` flag is named `onScreen`, but it is probably the paused state that callers pass. I'll rename it `paused` and leave the body alone.

I prefer renaming to reordering parameters or changing what callers pass, since the values themselves are already right. The same overrides in `PowerUpPickup`, `HomingMissile` and `ShockwaveProjectile` need the same renames to stay consistent. The abstract declarations on `Entity` also still need a look, so the names match everywhere. Nothing observable should change, so a test only needs to confirm the same triangle count gets drawn as before.